Every page and popup that consumes streamed AI output handles chunks in a method named MyClass_MyEvent. That is a leftover boilerplate name that says nothing about what the method does. Give it a descriptive name across all these views so readers can tell at a glance that it receives streamed chunks.

In this view, StratMake resets result, isResult and currentIndex, then awaits NewRequestApi.magicChatStream(param, MyClass_MyEvent) and starts the typing timer. The real text reaches the page through that callback, which hides the loading mask on the first chunk and appends to the result. The returned value is ignored, and the comment above the call says so by naming the handler. The name MyClass_MyEvent reads like sample-code debris. The same name is reused in many other views, some with a string parameter and some with a JObject. Some pass it to magicChatStream and others subscribe it to static NewRequest events. I'll rename it to ReceiveChunk everywhere.

This is a pure rename, so behaviour has to stay identical. The call site, the method declaration and any comments that mention the old name all need updating, or the comments will point at nothing. Other files pass or subscribe their own private handlers, so each one is renamed on its own. Delegate signatures don't change. A clean build is the real check, along with a search confirming no MyClass_MyEvent references remain.